An over-the-air firmware update of a wireless headset goes ahead even when the headset's battery is too low, or when its charging case battery is low or it isn't docked. The CLI should refuse such an update up front, exit with the battery-too-low exit code, and leave the headset's firmware untouched. An update that dies partway through a low battery can leave the headset unusable.

Today FirmwareUpdaterFactory.GetOverTheAirFirmwareUpdater only checks that the protocol is OverTheAir and then returns a GnpFirmwareUpdater that transfers straight to the parent. Nothing looks at the child's readiness. So a node reporting a low battery still gets flashed. I'll inject an IProtocolPreconditionCheckerFactory into the factory and run its OTA precondition checker before building the updater. I'll map the missing preconditions BatteryTooLowForUpdate, ChargingCaseBatteryTooLow and HeadsetNotDocked each to a specific exception. Checking here, before the updater exists, means no transfer ever starts. I'll document the exceptions on the interface. Every place that constructs the factory needs the new dependency. I should also confirm the CLI maps BatteryTooLowForOtaUpdateException to ExitCode.BatteryLevelTooLowForOtaUpdate.

For the test, I'll extend the existing ProgramTests case. It restarts the simulator with node 1 of device 1 set to battery 15, then runs an update to firmware 2.0.0 against product 2465. It checks two things: the exit code is BatteryLevelTooLowForOtaUpdate, and the node's firmwareVersion is still 1.9.0, which proves nothing was flashed. Whether 15 really sits below the checker's threshold probably still needs a look at the checker.